When a reading exceeds the plot's current Y range, the axis widens correctly, but the reading shown afterwards is the rounded, 10%-enlarged axis limit rather than the actual value. Separately, choosing to save with too few points shows "No Data To Save!!" and then acquisition stays stopped. Both should behave normally: true readings displayed, acquisition resumed.

In the live update, when current_abs exceeds Plot.Axis.Y.Max, the code assigns Math.Round(current_abs * 1.1, 1) back into current_abs and then passes it to SetAxis. The axis comes out right, but current_abs is probably used further down as the displayed reading, so it now carries the headroom value, e.g. 3.8 instead of 3.47. I'll compute the limit into a local range and size the axis and step from that, leaving current_abs untouched. The other view model has the same pattern with peak, so it gets the same treatment. A test should feed 3.47 and check the axis is ±3.8 with step 0.76 while the reported value stays 3.47.

In the save command, Core.IsStart = true sits at the end of the handler, and the branch for Plot.Series[MAC].Data.Count < 120 returns early, skipping it, so acquisition never restarts. I'll set Core.IsStart before that return rather than restructuring the flow, and update the closing comment to list this path too. A test should check IsStart is true after a save attempt with fewer than 120 points.